The Mono workaround that makes row 0 of a DataGridBoolColumn show its own flag is copied by hand into both the search and browse forms. Any change to it must be made twice, and the copies can drift apart. The workaround should live in one shared place that both forms use.

Right now frmSearch, when it builds the tcDraft column, looks up the private "editing_row" field on DataGridBoolColumn through reflection. If that field exists, it sets it to -1, because Mono starts it at 0 and so draws row 0's box from an empty edit state. frmBrowse does the same thing for BoolColumnStyle, with the same comment copied over. I will move this into a shared Sub named NoRowEdited on the class inside the MyDataGrid module, next to the grid helpers already there. It takes the column, and each form calls it with a short comment. That keeps the explanation in one doc comment.

The null check must stay. On .NET the field probably doesn't exist, so the call has to do nothing there. I should look for any other DataGridBoolColumn setups that need the same call. A test should check that row 0's checkbox shows its stored value under Mono in both forms.